Under Mono on Linux, the program breaks wherever it shortens a path for display or builds a path from an archive's name. The code assumes backslash separators, so forward-slash paths give wrong labels or errors. This affects the slot summary, the archive info box, the extract destination, and the root name of folders added to zip archives. Separately, Mono's DomainUpDown still shows the old selection and item text after the extract list is cleared. Both separators should work, and the extract list should be truly empty before it is refilled.

Every place that shortens a path searches for the last backslash with LastIndexOf("\") and takes the substring from there. For the slot summary, OrigDir, ArchDir and SecArchDir become ".." plus their last folder, then, if longer than 21 characters, get cut to 21 with "..." added. In the archive info box, NFO_Path becomes "..." plus its last part. When extracting, SaveLocation takes the archive's file name from its last backslash, drops the last extension and appends that to the chosen folder. Under Mono the paths come back with forward slashes, so there is no backslash to find. LastIndexOf returns -1, and Substring(-1) throws. In the NFO case the "-1 < Count - 1" test is true, so it goes on to that same Substring call.

I'll use LastIndexOfAny with both '\' and '/' rather than Path.GetFileName or Path.DirectorySeparatorChar. The callers want the separator kept at the front of the result. The summary reads "..\Proj", the info box reads ".../backup", and SaveLocation is concatenated straight onto SelectedPath, so it needs its leading separator. GetFileName would drop that separator, and I'd have to add it back at every call site. DirectorySeparatorChar alone would only match the platform's separator, while paths saved in the registry could use either one. Accepting both keeps Windows behaviour exactly as it is and fixes Linux. The EndsWith("\") checks that leave a trailing-backslash path alone stay as they are. A path ending in "/" then reduces to "../", which is harmless for a label. Full paths always contain some separator, so the -1 case should not come up once both characters count. The zip code that names a folder entry after its source folder has the same pattern and needs the same fix.

The second problem is the ExtractItems DomainUpDown. On Mono, Items.Clear leaves SelectedIndex and the displayed text pointing at an item that no longer exists. After a slot change or a refresh, the control shows a stale archive name. Setting SelectedIndex to -1 first and then removing items one at a time with RemoveAt(0) until Count is zero clears both the selection and the text.

I need this at two sites. The slot-change handler used to guard the clear with Count > 0. The loop is harmless on an empty list, so it can drop that guard. In Update_ExtractItems the clear depends on Clear_First. I'll keep it as a single-line If with colon-separated statements, because in VB every statement after Then on that line belongs to the If. The reset and the loop therefore still run only when Clear_First is true.

I'm not reworking the summary's 21-character truncation or the extension handling in SaveLocation. Only the separator search and the list clearing change.

Tests should run the form under Mono with real forward-slash paths. A Folder-type slot's summary should contain "Original Directory: ..". Opening Extract should list each archive as "/Alpha-1.zip". Choosing the second entry should show ".../backup" and the archive name in the info box. Extracting each format into a chosen folder should write the file under that folder using the archive's base name. The extract list should hold exactly the expected entries after a refresh, with nothing left over from before.